The shared-persons screen has drifted out of step with the rest of the program, and the result is that sharing and backups go wrong. Backups exported from here cannot be read back by the restore. The suggested file name comes out malformed. The backup choice window has no list to show. Newly shared persons start with full administrator rights. The extra "are you sure" prompt asks about the wrong people. Sharing, choosing a role template, exporting and restoring should all work again from this screen, so that access is granted on purpose and saved backups can be restored.

Several calls in this view model no longer line up with the services and enums around it. The automatic-backup restore calls `GetAutomaticBackups`, `OpenAutomaticBackup` and `RestoreSharedPersons` on `DataService`. The file restore calls `RestoreSharedPersons` too. The names I need to line up with are `LoadAutomaticBackups`, `RestoreBackup` and `LoadSharedPersons`. The role check compares against `Roles.No`, but the "no template" entry of the role picker is `Roles.SelectRole`. I'm switching to those names and leaving the call arguments as they are. The ordering around them stays the same: refresh the list, show the dialog, then open off the UI thread and read the JSON out of `TEMP_FOLDER`.

The export is the part that matters most to users. It encrypts with `_mainUI.Config.ACCESS_KEY` and `Argon2Config.ENCRYPTION_SALT_SHARED_PERSON_BACKUP`, but the restore decrypts with the data key. A backup made here therefore can't be reopened by our own restore. I'll encrypt with `DATA_KEY` and an empty salt, which I believe matches the restore side. I still need to check the decrypt call to be sure it takes the same key and salt. The order of the steps stays the same: serialise, gzip, encrypt, write to the temp file, then zip. The temp file name stays the same as well, so the restore keeps finding it.

The suggested file name passes `ProgramConstants.MY_FOLLOWUP_EXPORT_FILE_EXTENSION` to `DateTime.ToString` as a format string. Going by its name, that constant is an extension, not a date pattern, so the output is unlikely to be a sensible date. I'll use an explicit "yyyy-MM-dd" with the invariant culture so the date sorts well. The dialog filter comes from `FileFilters.SHARED_PERSONS_BACKUP`. I'm building it from `_mainUI.ProgramUI.Backup` plus "(*.zip)|*.zip" so the label is localised. The code already notes the file must be a .zip. The open dialog in `DoRestoreSharedPersonsFromFile` gets the same filter so save and open agree.

On sharing, there are two fixes. First, the extra confirmation fires for `Privilege.APP`. Its text is `CongregationSharingAppointedBrothers`, so the persons who need the second look are the ones without a privilege. The check becomes `Privilege.No`. Second, every non-E person starts from the Administrator template. That hands out everything by default, which is the wrong starting point. They should start from `Roles.SelectRole`, meaning no template, and the user picks deliberately. I have to check that `LoadRecommendedUserAccess` handles `SelectRole` cleanly and leaves a sensible default rather than throwing. `ChangeUserAccess` will skip loading for that value, which suggests it isn't a real template.

The backup choice window is given `this` as its `DataContext`. It needs a list to bind to, and `SelectedAutomaticBackupIndex` is an index into `_mainUI.AutomaticBackups`. I'll expose a read-only `AutomaticBackups` that forwards to `_mainUI`, so the list and the index come from the same source. Because the list is reassigned just before the dialog opens, the getter reads it at that moment. It doesn't notify on change, so the window should only be created after the refresh, which the flow already does. `ElementAtOrDefault` still covers an index of -1.

Tests should pin down these points:
- An export followed by a file restore returns the same shared persons.
- The suggested name starts with an ISO date.
- A non-E person shared for the first time gets the `SelectRole` access values, not Administrator.
- An E person still gets Secretary.
- Picking `SelectRole` in the role picker leaves the existing access values alone.
- The confirmation appears for `Privilege.No` and not for `APP`.
- An automatic restore with no selection stops before touching the temp folder.